The journal's "open sub-journal" command throws when no journal row is selected, because it reads the selected row's table name before checking that a row exists. With nothing selected it should simply do nothing. We also want a test that loads the journal from the temp database and covers this case.

Today OpenSubJournal in JournalViewModel compares SelectedJournalRow.TableName against an empty string with no null check. Right after construction nothing is selected, so executing OpenSubJournalCommand dereferences null and throws. The doc comment even states this behaviour. The fix is a null guard in the same condition, so both "no row" and "row with empty TableName" fall through without building a SubJournalViewModel. Disabling the command through a can-execute check was another option, but that would leave Execute able to throw when called directly, so guarding inside the method is simpler. The comment needs rewording to match.

The test creates the journal table in the temp database and inserts one row with TABLE_NAME 'Item' and ROWS_NOT_COPIED 2. It then builds a JournalViewModel and executes the command with nothing selected, which must not throw. It also asserts that the journal lists exactly that row, with TableName "Item" and RowsNotCopied "2". That last value probably comes through as a string.